When the selection grid holds exactly one security, the form ignores it. The "Lista dei Titoli Selezionati" list and the generated HTML page both come out empty, as if nothing had been chosen. A single selected security should be processed and exported just like several.

Both ElabGrid and the routine that builds testofileHTML check DataGridView1.RowCount > 1 before running their loop from 0 to RowCount - 1. So a grid with exactly one row is skipped entirely. The loop bounds already handle one row correctly: 0 to 0 is one pass. The guard is simply off by one, and the comments even describe it as an "at least two rows" rule. I'm relaxing both guards to RowCount > 0 and rewording the comments to match. I'm not dropping the If altogether, because with zero rows the loop would be 0 to -1 and do nothing anyway. Keeping the check makes the intent explicit.

One thing still needs a look. If the grid allows a user-added new row, RowCount would include that empty row, and it would now be processed when it is the only one. The loop bodies should probably be checked for how they treat such a row.

A test should fill the grid with one security and check that it appears in both the on-screen list and the HTML output. It should also check that an empty grid still produces no entries.